Two methods in the content property service read XML from stored procedures through ExecuteXmlReader and never close the reader. The reader stays open until garbage collection, which can keep the connection and command busy and leak resources under load. Both methods should release the reader as soon as they finish, whether they return normally or throw. Their output and error text must not change.

Each method sets up a stored-procedure command. The first takes ObjId. The second takes parameters that include PageOnly and WithSubPage. Each calls command.ExecuteXmlReader() into a local XmlReader, copies only the first node into a StringBuilder by way of an XmlDocument, and returns the string. Any exception is caught and returned as message text, in the second method as xmlStr plus ex.Message. Nothing ever disposes the reader. While it stays open, the data reader under it probably stays attached to the connection, so later commands on that connection may fail, and pooled connections are held longer than needed.

The fix I want is to wrap the reader in a using block inside the existing try. I don't want an explicit Close before return, because it would be skipped when a read throws. A finally clause would work, but it would need the variable declared outside the try. The using block still disposes the reader when the return runs inside it, and on an exception the reader is disposed before the catch builds the message. The parsing code and the error strings stay the same. A test should check that the returned string is unchanged for a normal procedure result and for an empty or non-element first node. It should also run several calls in a row on the same connection without an open-reader error.